The test suite still pins the document service's name-based style lookups: finding a text style by name and a dimension style id by name, including the null result for a missing text style and the case-sensitive miss for dimension styles. That lookup behaviour is being retired, so these tests should no longer hold the suite to it.

Right now `TextAndDimStyles_AreLookedUpByName` opens a document and adds a `TextStyleTableRecord` named "GM - Annotative" and a `DimStyleTableRecord` named "GM - Standard" through the service. It then asserts four things. `GetTextStyle` returns the matching record, and it returns null for "GM - Missing". `GetDimStyleId` returns the dim style's `ObjectId`, and it returns `ObjectId.Null` for "gm - standard", which makes the dim lookup case-sensitive. Once `GetTextStyle` and `GetDimStyleId` stop being supported, this test either fails to build or holds us to a contract we no longer want. It has to go with them. A sibling test on `Extents3D` sizing in the domain rules tests goes in the same sweep.

I could rewrite the test against whatever replaces these lookups, but I don't want to commit to a replacement contract here. I still need to check the remaining callers of both methods so nothing compiles against them afterwards. If a replacement exists, its own test should state the missing-name result and the case-sensitivity rule outright, as the old test did. The neighbouring tests in this file, the layer colour/plottable/frozen check and the colour-parsing theory, stay exactly as they are.